When a symbol is picked in the symbol picker views, the selection is published on channels such as ProductSelector_SymbolSelected or OptionsPicker. Meanwhile, the receiving widgets each listen on a different, unrelated channel, so picked symbols probably fail to reach them. Pickers and receivers need to agree on one channel for "open or add a tab for these symbols" so that selections actually reach the target widget.

In this view, both the confirm-and-close path and the plain selection path call FireSymbolSelectedEvent with EventPlatformChannelEnum.ProductSelector_SymbolSelected, passing the selected object and _viewModel.IsMerge. The receiving widgets check for unrelated channels. PositionMonitor expects Monitor, TimeAndSales expects epcSendNewSymbolInfoBaseList, TechnologyChart expects EVENTPLATFORM_REFRESH_CHART or Chart, and StockQuote expects MdiTabSelectedChangedChannel. Nearly all of these cast the args to AddNewTabEventPlatformArgs. The mismatch means the message is probably dropped. The payload type already says "add new tab", so I am standardising on the existing AddNewTab enum value on both sides. Adding per-widget mappings would only keep the scatter in place.

In this file, I only swap the channel argument in the two FireSymbolSelectedEvent calls. The null check, IsMerge, and the MdiChildClose(false) call stay as they are. The other picker views, including the OptionsPicker one, get the same edit. Each receiver switches its case or if-check to AddNewTab. VolatilityTrend, which checked no channel before, now gets an explicit filter. A test should select a symbol in each picker and confirm that the subscribed widget handles it.